The pivot module's loops over the checked facilities in the import/export form treat each list entry as an untyped object, so reading its checked state and text relies on late binding. Those loops should compile with typed access to the facility list, and the data-table import routine needs to be callable from outside the module.

Both period branches of the pivot module build their facility filter with For Each fac In frmImportExport.ListFacility.Items. ListView.Items yields Object, so fac.Checked and fac.Text are late-bound calls. That probably fails to compile if Option Strict is on, and otherwise only fails at run time. Declaring the loop variable As ListViewItem fixes this where the problem starts. This matches how the form's own criteria and CheckedItems code already loop over ListView items. I prefer it to casting at each use or turning strict checking off for the file. The loop bodies keep the same logic: they still read Checked and Text.

ImportDataTable is an empty Private Sub. I am making it Public so other parts of the project can call it. Which callers need it still needs a look, and for now it still does nothing. I will check the rest of the module for other untyped For Each loops over ListView items. A build with Option Strict on should pin this down, along with a pivot run with a few facilities checked under each period option, confirming the same facilities are picked up.